Relocating stock in two steps fails or goes unchecked. After moving part of a product's stock to a new location, relocating the remainder from the same relocation order should also succeed and report "Datos Guardados". Partial relocations are common, and losing the remainder blocks warehouse work.

The existing tests cover a single relocation that moves the whole quantity through FH_Reubicacion.aspx. Nothing checks that a second relocation against the same order and product works once part of the stock has already moved. That path is probably where things break. The remaining quantity, the row selection through Fila, or the order's state after the first save may no longer match what the page expects.

I'll add a test that builds an entry of 5 with the same setup the neighbouring tests use. It logs in, creates a relocation order in FH_OrdenReubicacionCab.aspx for that warehouse and key, and adds its partidas. Then it relocates 3 and then 2 to B-01. Each pass reloads the page, searches for the product, ticks its row and saves. Using the full remainder in the second step pins down that the leftover quantity is still offered and accepted. Asserting the "Datos Guardados" notice after each step shows that both saves go through.